The tutorial scripts qualify every chain step with the enclosing ActionChain name, as in ActionChain.Sequence, ActionChain.Delay and so on. This makes the long nested step lists hard to scan, and it ties every call site to the nested spelling. I want the tutorials, including the Popcorn Chicken second tutorial, to refer to the sequence, parallel, sound, move, delay and call steps by their plain names, the same way across all game tutorials. What each tutorial does must stay exactly the same: timing, hand and wipe fades, re-enabling the inactivity watcher, and completing only on the first play.

Play in this tutorial builds a Sequence whose first element is a Parallel. One branch plays the TUT1 clip. The other moves the tutorial hand and shows it, fading the wipe image in alongside it. It then waits, clicks, drags the hand back and forth three times with MoveRect, and hides the hand while the wipe fades out. A final CallFunction turns _inactiveSignaler.Running back on and deactivates the hand and wipe objects. When PopcornChickenGameController.FirstTimePlayed is true, a CallFunction(Complete) is appended, and the chain is run and registered with _disposer. Every one of these step types is currently written with the ActionChain. prefix.

The need is consistency and readability rather than a fault in behaviour. The same rewrite is happening in the other tutorials (Popcorn Chicken 1, Primate Pursuit 1, Pig Pen Pickle 2 and more). The step types are probably being made reachable without the nested qualifier. Whatever makes that possible, whether the types moving or a using directive at the top of each file, still needs a look in this file's header so it actually resolves. I prefer plain names over a per-file alias such as a short prefix. An alias would keep a second spelling alive and would differ from the other tutorials being updated together.

The main risk is name collisions. Sequence, Parallel and Delay are generic words. If this file imports System.Threading.Tasks, Parallel becomes ambiguous, and a project-level Sequence or Delay type could also be picked up silently. I need to check the usings and the compiler output for ambiguity, not just for errors. Apart from names, nothing else should change. The constructor arguments stay as they are: the 0.33f and 0.5f positions, the 0.25f move durations, and delays built from fadeDuration and clickDuration. The nesting stays as it is, and so do the closures that fade the wipe and defer its deactivation until the last delay. The add call on the sequence and _chain.run keep their current use.

A check should confirm that the tutorial still plays identically. The hand appears together with the wipe, clicks, swipes three times, and fades out with the wipe. Only after that does the inactivity signaler resume and both objects get deactivated. Complete should fire at the end only on a first play and not on replays. Beyond that, the project compiling with no ambiguous-reference warnings across all the touched tutorials is the main thing to pin down.